Every run of the test suite leaves avatar-test-* folders, JSON files and download-test-* folders piling up in the system temp directory, because nothing deletes them. Tests such as MakeUpTests should clean up whatever temporary files and folders they create once each test finishes.

Right now MakeUpTests calls HostRun.Start, which creates a fresh persistent folder under Path.GetTempPath() named "avatar-test-" plus a GUID. That folder is never removed afterwards. Other test classes do the same thing through Path.GetTempFileName or their own GUID paths. The cause is that no test owns cleanup, and the host process writes into those folders.

My plan is to record every temp path that HostRun hands out in a shared static list. Each test class then derives from a small abstract base implementing IDisposable, whose Dispose deletes everything recorded: a directory is deleted recursively, otherwise the path is treated as a file. xUnit disposes the class instance after each test, so inheriting the base is all MakeUpTests needs.

I'm choosing this over try/finally in each test because it is one line per class and also covers paths created inside HostRun.Start.

File.Delete does not throw when the file is missing, so paths that were never created are fine. The list is static, which is probably only safe if these classes don't run in parallel, and that still needs a look.

A good test would check that after Dispose no recorded path still exists.